Certificate login only works when the .p12 file in the client's certificates data folder has no password on its private key. If the key is protected by a PIN, the certificate cannot be listed or used: it is never loaded, and no PIN prompt appears. Even the PIN entry path ignores whatever PIN is typed. PIN-protected PKCS#12 files should show up in the certificate list like any other. Choosing one should ask for the PIN and complete the login with it. Unprotected files should keep logging in without a prompt.

Today `Pkcs12Certificate` does everything through `Load()`, which calls `X509CertificateLoader.LoadPkcs12(_pkcs12, _password)`. `Create` uses it to read the name and other display properties. `SignSecureCertificateData` uses it to get the RSA key. `FetchSecureCertificateDer` uses it for the raw bytes. `GetSmartCardProperties` always returns `default`, so the UI is never told a PIN is needed. `SignSecureCertificateDataUsingPin` just forwards to the PIN-less signing method and drops the PIN. For a file whose key bag is encrypted with a PIN that `_password` does not match, the full load probably throws `CryptographicException` while decrypting the key. That means the certificate never reaches the list, and the rest of the PIN flow could not run anyway.

The fix is to stop needing the private key for anything that only needs public data. I want a `LoadPublic()` that passes `Pkcs12LoaderLimits { IgnorePrivateKeys = true }`, and `Create` and `FetchSecureCertificateDer` should use it. Then listing and thumbprints work whether the key is protected or not. For the PIN decision I'd rather detect it than add a flag. `GetSmartCardProperties` tries the full `Load()`. If that throws `CryptographicException`, it reports `PinRequired = true`; otherwise it returns `default` as before. Signing moves into one private `Sign(password, data)`. The plain path passes `_password`. The PIN path turns the `SecureString` into a string through `NetworkCredential` and uses that as the PKCS#12 password. This keeps a single signing routine instead of two copies that can drift.

An unprotected file still goes through a full load, as it does now. The full load succeeds, no PIN is asked for, and signing uses `_password`. A wrong PIN makes `LoadPkcs12` throw inside `Sign`. How the login view reacts to that exception still needs a look, and it is worth checking separately. Catching every `CryptographicException` as "PIN required" is broad. A corrupt file would probably fail `LoadPublic` in `Create` first, so it would not be listed at all.

The test needs a PIN-protected file whose certificate can still be read without the PIN. The obvious shortcut is to load carol.p12 and call `Export` with a password. But that probably encrypts the certificate bag too and adds a MAC keyed on the password, so even the public-only load would need the PIN. That would test something other than the real case. Instead I'll build the PFX with `AsnWriter`. It is version 3 with one unencrypted data content. Inside is a certificate bag holding carol's raw certificate, and a shrouded key bag holding `ExportEncryptedPkcs8PrivateKey(pin, ...)` with AES-256-CBC, SHA-256 and 2048 iterations. Both bags share a localKeyId attribute so the loader pairs them. I'll add small `Data` and `Bag` helpers so the nesting stays readable. The source file has to be loaded `Exportable` to get the key out.

The existing test becomes a theory over a null PIN and "1234". With null, carol.p12 is written to the data folder unchanged, keeping today's behaviour covered. With a PIN, the rebuilt file is written instead. After `loginCertificate`, the test waits until the model shows `"requirePin":true`. Then it calls `loginCertificatePin` with the PIN and expects the connected view. That checks that the certificate is listed under the name carol, that the prompt appears only when needed, and that the PIN actually reaches the key.

Outside the class itself, I should make sure the login view already turns `PinRequired` into the `requirePin` flag and routes `loginCertificatePin` to `SignSecureCertificateDataUsingPin`. The test relies on both, and smart cards presumably use them already. The test file also needs the `System.Security.Cryptography`, `System.Formats.Asn1` and `X509Certificates` namespaces.